The hero's global access point is called PlScrN, which reads as noise to anyone new to the code. Scripts like the bonus controller and the play-mode tests reach it constantly for the hero's health, armour, transform and the object currently under control. I want it renamed to CurrentPlayer everywhere it is used, since callers have to use that name. Game behaviour, including the bonuses, must stay exactly as it is.

In BonCotrlScrN the hero is reached through PlScrN in four places. AddHealth and AddArmor add 50 to PlScrN.Info.LifeControl.HP or ARMOR. The unique-car bonus spawns a Dominator 10 units ahead of and 2 above PlScrN.Info.TF, using its rotation. The cleanup path compares PlScrN.CurrentObjectPlayerControl with the bonus car's transform so it can pull the hero out before the car goes away. Nothing here is broken. The only problem is that the name says nothing about what it holds. This looks like a static accessor, so the fix is a plain rename at every call site, with the same members and the same arithmetic.

I could keep PlScrN as a forwarding alias to spare other callers. I'd rather not, because two names for one thing would bring the confusion right back. So every reference across the project has to move together: the shop, vehicle and menu tests, and any other gameplay scripts that still use it. The life component is getting the same treatment, from HealScr to HealthController, so declarations such as the one in the shop tests change as well.

If the old type is a MonoBehaviour, its file name and serialized scene references probably need checking too, so Unity doesn't drop the component. The existing tests are the right guard. The bonus checks, car enter and exit, and audio-listener tests should pass with nothing changed except the name.